During a parameter download to a Met8xx device, the device's "MbList" is first written with a cleared value, and the stored list is only written back near the end of the sequence. If anything fails or throws in between, that restore never happens. The device is then left with an empty bus list and stops behaving as configured. Whatever happens during the download, the device should always end up with its stored "MbList" again once the clearing step has taken place.

Right now, for a Met8xx device, the method downloads a cleared "MbList" item through VvoCommunication.DownladParameter. It then takes "MbList" out of the parameter list so the main download cannot write the stored value while the cleared one is active. Much later, after the bulk of the download, it builds a VvoDataItemByteArray from DevData.GetVariable("MbList").ValueStr and writes the real value back. That restore is simply the next statement in a long straight-line block. Any exception from a download call or from value handling in between skips it, and the device keeps the cleared list.

I want a local flag, mbListCleared, declared next to attachStorageManagerChared. It goes true right after the clearing download succeeds and back to false right after the normal restore succeeds. The main body, from the isPlicsMobile2 check through result = true, goes inside a try. A finally block then rewrites the stored MbList only if the flag is still set. I prefer this to a catch-and-rethrow because a finally also covers early returns. The flag avoids writing MbList twice on the normal path. If the clearing download itself throws, the flag stays false, so nothing is restored, which is correct because nothing was cleared.

One edge case: the restore inside finally can itself throw and hide the original exception. I accept that for now. A test should fail the download midway after the clear and check that MbList is rewritten with the stored value. A second test should check that a normal run writes MbList back only once.